Setting an STFS package's ConsoleID to a hex string shorter than ten digits, such as "0A0B", does not give a proper 5-byte console ID. Short values should be padded with leading zeros, so "0A0B" reads back as "0000000A0B" after the header is written and reopened.

The ConsoleID setter takes a hex string for the 5-byte `_saveConsoleID`. If the string is longer than 10 characters, it stores all FF bytes. Otherwise it passes the value straight to `IsoFunctions.HexToBytes`. A short string like "0A0B" therefore produces only as many bytes as it has digit pairs, probably two here, and not five. The getter then returns a shorter hex string, and the header write may lay out a short field. I'd still need to check how the writer handles that. The fix is to left-pad the value to 10 characters with '0' before converting. Leading zeros keep the numeric meaning, so "0A0B" becomes 00 00 00 0A 0B.

The over-length branch stays as it is: longer input still becomes FFFFFFFFFF. Padding to ten also turns an odd-length string like "ABC" into an even one, "0000000ABC". I'm leaving non-hex characters alone; they go through to `HexToBytes` as before.

The header round-trip test should set ConsoleID to "0A0B", write the header, reopen the package and assert that it reads "0000000A0B". It should also check that ProfileID comes back unchanged as "E000112233445566", so the neighbouring field isn't disturbed.